The in-app purchase controller and the screens that use it need their identifiers renamed to a different set of names. The public payments check must be exposed as `CanMakePayements`, and every caller must use that name. Behaviour must stay exactly the same: the same product lookup, the same filtering of ".free" duplicates, and the same alerts when purchases are disabled.

Right now `InAppController` keeps the product IDs it builds in a `StoreProductIDs` array. `RefreshData` passes that array to `GetProductInfoAsync` and stores the result in a local list. It collects the IDs that end in ".free", removes each product whose ID plus ".free" is among them, and assigns what is left to `SoldProducts`. The array becomes `TestProducts` and the local list becomes `Localproducts`. The filtering logic and the order of operations do not change. This is a pure rename, and I want no change in behaviour to slip in with it.

The public method `CanMakePayments` becomes `CanMakePayements`. I rename it outright rather than keep the old name as a forwarding wrapper, so there is only one entry point. That means every caller has to move in the same step or the build breaks. I know of the purchase page that shows "InApp purchases are disabled" and the migration check in the user-data flow. I still need to search the project for any other references. While I'm at it, I rename locals in the buy-button builder and in the two account/code forms: the downloaded flag, the price label, the form-restore action and the returned product ID. The conditions and the `LaunchDownload` calls stay as they are. The build is the main check. Beyond that, a test should pin down that `SoldProducts` still drops a paid product when its ".free" variant exists. The button label should still read "Update", "Download", "Free" or the localized price in the same cases.